The properties panel's marker, quiz question and quiz answer view models write straight back into the project whenever one of their properties is set, even when the panel is only filling them from the model. They should simply hold what the panel shows, with no write-backs from setters.

Today `PropertiesPanelMarkerViewModel.MarkerName` calls `ChangeMarkerName` on `IPropertiesPanel` whenever the value changes. `QuestionAnswers.AnswerText` and `IsCorrect` call `ChangeQuizAnswerProperty`. On the "new answer" row, `AnswerText` also flips `IsAddAnswerItem`, calls `AddQuizAnswer` and calls `EnsureAddAnswerItem`. `QuizQuestion` routes its setters through a `Change` helper that probably pushes to `ChangeQuizQuestionProperty`. So a refresh from the model probably echoes back as edits. I want these setters to be plain `SetProperty` calls. I also want to drop the four methods from `IPropertiesPanel`, since nothing should call them anymore.

Once `MarkerName` has no side effect, the marker constructor can assign through the property instead of the backing field. I'll keep the `IPropertiesPanel` constructor parameter, even though it is now unused, so call sites don't have to change. `IsAddAnswerItem` stays only as a marker for the "new answer" row. Whether typing into that row still creates an answer somewhere else needs a look. Implementations of `IPropertiesPanel` and any callers of the removed members also have to be updated. A test should pin down that setting `MarkerName`, `AnswerText` or `IsCorrect` raises PropertyChanged but makes no panel call. It should also check that text typed into the add row leaves `IsAddAnswerItem` set.